The `Parse_dTable` and `Invoice_Table` setters on `Payment_Info_Session` build a throwaway `DataTable` and then overwrite it at once. The doc comment on `_Selected_Statement_Edit` also points at "the existing comment" when it could just state the meaning. Both should be plain and clear, with no change in behaviour.

Right now each setter first assigns `new DataTable("Transaction")` (or `new DataTable("Invoice")`) to the backing field and then assigns `value` in the next statement. The named table is never used and is left for the collector. So the table name has no effect: whatever the caller passes is stored, including null. Writing just the `value` assignment keeps that behaviour. I am not giving the setters a fallback to a named empty table when the value is null, because that would change what callers get back. Any code that might depend on a table name still needs a look, but the current setter never keeps the name anyway.

The summary comment on `_Selected_Statement_Edit` should simply say that "0" is view only and "1" is edit, and that other values pass through unchanged. This is cleanup only, so a test need only check that the getters return the same instance that was set, and null when null is set.